When the out-of-process domain is unavailable, players can end up with a decoded-frame pipe name that uses the domain's process name instead of "Default", so the receiving coordinator and the player may not meet. Also, when service creation fails and the domain is rebuilt, the teardown can misbehave. Players should get the correct pipe name, and the rebuild-and-retry path should complete cleanly.

Right now the coordinator pipe name is picked only from the outOfProcess flag. But the wrapper gets s_serviceDomainProxy, and that may be null. When it is null there is no out-of-process domain behind the player, so it probably runs in the host. The comment says host-process players use "Default", so the name must also depend on the proxy being there: use s_processName only when outOfProcess is true and s_serviceDomainProxy is not null, and "Default" otherwise. I'm not changing the outOfProcess flag that callers pass, because the wrong name comes from this condition and not from the callers.

In the retry path after a failed CreateService, the code calls DestroyServiceDomainSafe first and only then removes OnServiceDomainLost from s_serviceDomainProxy. If the teardown clears the proxy, the unsubscribe throws. If it raises ServiceDomainLost, the handler fires during a rebuild we asked for. I should check which of these happens. Unsubscribing first avoids both, and then CreateServiceDomain and the new serviceId carry on as before. Tests should check that the pipe name is "Default" when outOfProcess is true but there is no proxy, and that a forced first CreateService failure rebuilds the domain without running OnServiceDomainLost.